The simulated DH960 meter answers every request, whichever meter it is sent to. So tests cannot show that a proxy reaches only the meter it addresses. The firmware download path through table 28 is also untested against the simulator.

Requests should carry the target address. A meter should answer only requests addressed to it, and any meter should answer an empty address, as the serial-number request uses. A request to another meter should end as a timeout.

The simulated meter should also follow the download sequence. It refuses packets until the download is started. It then steps the control word through the download to the switch. Writing any other control value should reset it.

Today the ZVEI adapter puts only the table, row and length (and, for a write, the row bytes) in a read or write request's data, and it sends the serial-number request with empty data. Nothing in a request names a meter, so the simulator cannot tell whether it is the one being spoken to. I want every request's data to start with the work order's target address, given as a length byte and then the address bytes. A small static helper, EncodeAddress, builds that prefix. The serial-number request is sent right after OpenSession, before any address is known, so it gets an empty address that every meter accepts. I keep the address in the data instead of the request id, so the ids R, W, S and D stay as they are, and the class comment says so. A meter that is not addressed stays silent, so the link reports enErrCode_Timeout and the report is TimedOut. That differs from Nack, which means "the meter is here and refuses".

On the same theme, ErrCode2Result should map the codes that mean the meter answered and refused to NotOk: InvalidParameter, InvalidSerialNumber and AuthenticationFailed. The other link errors stay CommFailed. The command-file test helper gains a write-level parameter, so a level-2 write that the meter refuses for its data length comes out NotOk. With StopOnError off, the following lines are still sent.

The first new test gives the simulator a non-zero address. A fresh proxy's address is six zero bytes, so its read must time out. After I set proxy.AbsoluteAddress to the meter's address, the same read must succeed.

The download test drives table 28 through a proxy. Each step clears the tab's marks first so that only the one row is operated. First, a stream-download work order must come back NotOk, because the download has not been started. Next I write FRFPN = 1 and then FRCW = A55A, and FRCW must read back 1. Now the same work order must succeed. It covers a 9-byte module at offset 2 of a 20-byte buffer in packets of 4, so only packets 0 and 1 are sent and the trailing byte stays. After that, FRCW reads 0x0B and the last byte of PSSTT_1 (bits 248 to 255) reads 3. Writing SWOT moves FRCW to 0x5B. Writing any other value, here 1234, resets FRCW to 0 and zeroes the 32 bytes of row 28/5.

The simulator and the proxy both need a look to make this hold. The meter has to parse and filter on the address prefix. It also needs a download state machine that matches these values. The proxy has to send its AbsoluteAddress in every request. Other callers of SendMessage, and any other adapter tests, probably need the prefix too, and I still have to check them.